In the OEM TPMS payload decoder, the low nibble of byte 8 is stored in a variable called `build`. It is then passed as the major part of `FirmwareVersion`. The name misdescribes the field and makes the version decoding confusing to read and review. It should read clearly as the major version.

Right now `OemTpmsPayloadDecoder` takes `decodedData[8] & 15` into a local named `build`. It takes the high nibble of `decodedData[9]` into `minorVersion` and constructs `new FirmwareVersion(build, minorVersion)`. Given the pairing with `minorVersion` and its position as the first constructor argument, this value is the major version. The name `build` suggests a third, different component, and a reader could wrongly think a major version is missing or swapped. The fix is simply to rename the local to `majorVersion`. The bit extraction and the constructor order stay exactly as they are, so behaviour does not change.

This goes with similar readability renames elsewhere, such as the pixel parameters in `IrPayloadDecoder` and the `chain`/`step` names in `PayloadCipher`. No callers change because the variable is local. An existing or new test should pin down that a known payload decodes to the expected major and minor firmware values. That way the rename is confirmed to be purely cosmetic.